The Thrift server exposes only the management service. Clients cannot reach sludge handling (head-versus-flow calculation, thickening methods) or the performance-extension recalculation over Thrift, even though SOAP wrappers for both already exist. Both services should be callable through the multiplexed server under their service names.

Today RegisterServices puts a single processor on the TMultiplexedProcessor: the management one, built around a HandlerImpl that takes the pipe name. The SOAP-side SludgeHandling and PerformanceExt classes exist, but no Thrift handler sits in front of them. A client asking for either service name therefore gets nothing. So I need an IAsync implementation for each service. Each one counts the call, times it with StopwatchEx, checks the api key through MetaHandler and resolves the config name. It then converts the Thrift request to the WSDL type, calls the SOAP wrapper and converts the reply back. Each also repackages foreign exceptions and lets FendeVexException pass through unchanged.

Once those handlers exist, I register them here under the constants from the generated code. I use AsyncProcessor, as management does. Neither handler needs the pipe name. GetServiceVersion has no SOAP counterpart, so it returns a fixed "not supported" string. Tests should check that both service names dispatch to the right handler, that a bad api key is rejected, and that a SOAP failure comes back as a repackaged exception.